Across the client code, many files carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and makes cross-module coupling look worse than it is. Please strip the unused imports so that every file declares only what it actually needs, without changing behaviour.

This file imports SA.Shared.Logic.Commands.Shared, SA.Shared.Logic.Json.UserLogic, UI.Common.TimelineView and UI.Timelines, but probably nothing in the body uses types from them. The timeline types it does use likely come from SA.Shared.Logic.Modules.UserLogic.Timelines, which stays. I also notice that QUATELOR.Common is imported twice. That is harmless, and I leave it alone so this pass stays limited to dead namespaces. The same cleanup applies to many other client files, such as the statistics, login, tutorial and rover code.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler catches that, so the check is a clean build of the client assembly with no new errors. Beyond that, I skim for reflection or string-based lookups that a build would not flag. No runtime behaviour should change, so no new tests are needed.